A UI fragment that is shown (its own active state is true) does not get its OnResume call when it becomes visible again because a parent GameObject is re-enabled. Only a change to the fragment's own state resumes it, so a menu hidden and re-shown through a parent comes back stale, and its contents are never refreshed. A shown fragment should resume whenever Unity enables it again, without being resumed twice.

Right now OnResume runs only from the OnActiveStateChanged path, after gameObject.SetActive(active) when active is true. When a parent GameObject is deactivated and then activated again, the fragment's m_IsActive stays true and nothing calls OnActiveStateChanged, so the fragment never learns it is back on screen. Unity's OnEnable already fires in exactly that case. So I'll add a virtual OnEnable that calls OnResume when the component is initialised and m_IsActive is true. The initialised check keeps the first enable, which happens before Init, from resuming early. I'll also note this in the class's header comment.

The catch is double calls. SetActive(true) inside OnActiveStateChanged triggers OnEnable synchronously, and the base then calls OnResume itself. I'll use a flag, m_Switching, set true around that SetActive call, and OnEnable will skip while it is set. Guarding there keeps the existing ordering, where Alpha is reset before activation and OnResume runs after it. Moving the resume into OnEnable instead would change when it runs relative to the slide animation code. Subclasses that already define OnEnable will now hide or need to override this one, so they still need a look. A test should re-show a fragment by toggling its parent and check that OnResume runs once. It should also check that a normal IsActive = true still resumes only once.